The generated group classes number their local bindings explicitly (0, 1, 2, …) as the first argument to `LocBind`. This does not match the convention the other generated groups are moving to, where every binding passes 0. These groups, including the `JoinConsolidatedAndMother` one here, should be brought into line so local binding is handled the same way everywhere.

Right now this group binds the zipped rows of the referenced group to `LocBind(0, …)` and the zipped own columns `attr[75]`, `[76]`, `[78]` and `[81]` to `LocBind(1, …)`. It then calls `JoinConsolidatedAndMother` with `VariableLocal(0)` and `VariableLocal(1)`. The other groups (BNOTE756, BNOTE950, BFNODK08C, B1030) are switching every entry to a first argument of 0, even where their bodies read `VariableLocal(2)` to `(4)`. So I infer that the first argument probably no longer acts as the slot number, and that position in the `LocBind` array decides the slot. I still need to confirm that in `LocBind` and `ExprLocBind` before relying on it. I leave every `VariableLocal` reference untouched, because renumbering those would be the other way to get there and would break this reading.

The risk is plain. If the first argument still chose the slot, both bindings would land in slot 0 and slot 1 would be empty. A test should therefore check that `JoinConsolidatedAndMother` receives two distinct zipped lists in order, and that the column assignments after it still get the expected values. The same edit has to reach every other generated group, including the multi-binding ones.